The `Zones` table in `ExampleHost` is publicly exposed, so any code can read or even replace entries in the level layout it describes. Nothing outside the host should depend on it. It should be internal to the host so the zone layout can change without breaking outside callers.

`ExampleHost` is a static class. Its `Zones` array lists the zone names along the road ahead of each level's spawn point, 15 m apart, with the last entry holding CheckStraightTrigger. Right now the array is `public static readonly`. `readonly` only pins the reference, so outside code can still overwrite individual elements. Making it public also turns an internal layout detail into part of the host's surface. The neighbouring `Hidden` array is already declared without an access modifier, so `Zones` is the odd one out.

The simplest fix is to drop `public` and let it default to private, matching `Hidden`. I prefer that to exposing a read-only collection, because nothing should need the list from outside. Before doing this I still need to search the project for any external references to `ExampleHost.Zones`, since those would stop compiling. The element contents and their order stay exactly as they are, so the zone positions per level do not change. No behavioural test is needed beyond the project still building and the existing level checks still passing.